The graphing code, and the rest of the GUI class, checks whether a unit slot is valid by comparing its number with a bare 20 and testing a bare flag bit 1 for "unit exists". The same magic numbers are repeated in boundary-box handlers, checkbox handlers, clear-graph, default-boundary and display-window routines. No name says what they mean, and the limit must match the unit array's size everywhere. I want each of these checks to use one named maximum unit number and one named unit-exists flag, behaving exactly as today, so the limit and the meaning live in one place.

Right now QCOM_GraphingClearGraph, QCOM_GraphingSetDefaultBoundaryValues and QCOM_GraphingUpdateDisplayWindow each guard their work with the same test: unit is not null and (unit.flags & 1) == 1. The checkbox and boundary-textbox handlers take a uint from the control's Tag and index QCOM_UnitInfoArray only when unitNumber <= 20, otherwise treating the unit as null. So 20 is the highest valid index, and bit 0 of flags means the unit structure is live. Neither fact is written down anywhere. The same literals, sometimes written as 0x00000001, turn up across other partial-class files that share QCOM_GUIClass. Changing the unit count, or reading one of these checks, means finding every copy.

I will introduce two class-level constants on QCOM_GUIClass. QCOM_MAX_UNIT_NUM holds the inclusive upper index. QCOM_UNIT_EXISTS holds the existence bit. I will replace the literals with them, keeping each comparison's shape: <= QCOM_MAX_UNIT_NUM wherever <= 20 stood, and (flags & QCOM_UNIT_EXISTS) == QCOM_UNIT_EXISTS in place of the masked compare. The alternative the code hints at is a small IsValidUnit helper that folds the index bound, the null check and the flag check together. I am not doing that here. The call sites mix these checks differently: some check only the bound and null, some only null and the flag. Collapsing them would change what each site tests, and I want a purely mechanical rename. The constants must be declared so every partial file can use them. The value must equal 20, or the accepted range and the array indexing shift.

Edge cases follow from the types. The Tag values are cast to uint, so nothing is negative, and the only boundary is the top one: index 20 must still be accepted and 21 rejected. Because the flag compare is against the mask itself, it stays correct if the constant ever grows to more than one bit. One site in another file compares unitNumber with a strict less-than rather than <=. It gets the constant too, and its off-by-one relative to the others still needs a look of its own. Other bit tests, such as 0x00000040 and 0x80000000, are separate flags and stay as they are in this pass.

The sibling partial files need the same substitution in their pause/resume loops, button handlers, clear-log and clear-results routines, and graph window handlers. The constants' declarations also have to be added. A test should pin the behavior down unchanged. A Tag of QCOM_MAX_UNIT_NUM reaches the array, one above yields a null unit, and a unit with bit 0 clear is skipped by the graphing routines while one with it set is processed.